The shift scheduler's Excel export should have exactly one column per day. Appointments that share a day's start and end must land in the same column, and each department block must line up under the header row.

The view model now groups appointments by a timeslot of its own that is compared by value, so equal slots collapse into one. The exporter, though, is still written against the scheduler's TimeSlot, and it has to keep working with that regrouped data. The export should still succeed, the day order should be kept, and each department's shifts should stay in the right columns.

The exporter classes live in ResourceTimePlanner.Model. They take a dictionary keyed by TimeSlot and written unqualified, and until now that name has resolved to the scheduler's Telerik type. The base class's Export hands the dictionary to AddHeaderToDocument. That method writes one column per key in enumeration order, using the day name and short date of t.Start. The subclass's AddAppointmentsToDocument then regroups by department in GetStructuredAppointments and walks diAppointments.Keys again. For each key it checks diTimeslots.ContainsKey(t) so that empty days keep their column.

The view model's GetAppointmentsBySlots now groups by a value-compared timeslot of its own, and that type probably sits in the same Model namespace. Inside namespace ResourceTimePlanner.Model, a type declared in that namespace wins over one brought in by a using directive. So every bare TimeSlot in the exporter files would silently start meaning the new type. I don't want the exporter's signatures to change meaning just because a type with the same name appeared. I'll spell out Telerik.Windows.Controls.ScheduleView.TimeSlot everywhere the exporter names it: in Export, in the abstract and overriding AddAppointmentsToDocument, in AddHeaderToDocument, in GetStructuredAppointments and in the local dictionaries and loop variables. A using alias would be shorter, but it would still leave the bare name ambiguous to a reader. The full name makes the exporter's contract plain.

I could instead move the exporter over to the view model's type. That would widen the change into the header and cell-writing code for no gain. The exporter only needs Start and End, and its key type is the scheduler's in every place it is named. So the conversion belongs at the call site in the control. It walks the view model's dictionary and builds a new scheduler TimeSlot from each key's Start and End, with the same appointment list. The control needs System.Collections.Generic for that.

Edge cases. The source keys are already unique by value, so adding the converted keys cannot collide, whatever equality the Telerik type uses. The day order has to survive. The header writes columns in key order and the department rows must follow that same order, so I insert in enumeration order and don't sort or otherwise reorder. Inside the subclass, the lookups into diTimeslots use the same key instances that came from diAppointments, so ContainsKey keeps matching no matter how the Telerik TimeSlot compares. I must not create fresh slot objects inside the exporter. Department grouping still relies on DepartmentViewModel equality, which this work leaves alone.

The other exporter pieces that name TimeSlot need a check for anything I miss. The compiler will probably flag mismatches as type errors rather than let them slip through, but it won't catch code that uses only Start and End through var. Other callers of Export or GetAppointmentsBySlots also need a look, since they now hand over a different key type.

A test should export appointments where two shifts share the same day's slot and check that the sheet gets one column for that day, not two. It should check that the columns appear in the view model's day order. It should also check that each department's cells fall under the matching header column, with empty days left blank rather than shifting later days left.